Sheet and layout generation in this class still depends on the old combined `LayoutMandOption` enum and on older formatting and image-insertion calls. It needs to move onto the reworked APIs. Sheets should take their mandatory setting from a sheet-level option, and generated layouts from a layout-level option. A freshly built worksheet should be formatted and have its images inserted the same way templates are, so it ends up consistent with the rest of the tool. Until this is done the class is out of step with the code around it.

Today the sheet-building code sets `_Sheet.MandatoryOption` to `LayoutMandOption.AtleastOneValueInAnyLayout` or `LayoutMandOption.NotMandatory`, depending on `IsMandatory` from the sheet XML. Both places that create a `_currentLayout` set `LayoutMandOption.NotMandatory`. Sheets and layouts share one enum. Since sheets and layouts now carry separate option types, I switch the sheet to `SheetMandatoryOptions` and both layout sites to `LayoutMandatoryOptions`. The chosen values stay the same: at least one value in any layout when mandatory, and not mandatory otherwise. Layouts always start as not mandatory. Probably the old enum is going away, so every reference here has to move together, or the class won't compile.

At the end of sheet generation the code currently calls `_generateFormat.Format(_wrksht)` and then `_generateFormat.InsertImanges(_wrksht)`. `Format` now takes a second string argument. It's unclear from here what that string selects, so I pass `string.Empty` and still need to check it keeps the default behaviour. For images, I call the static `GenerateTemplate.InsertImangesInTemplate` with a one-element list holding the worksheet's name. That way a single generated sheet goes through the same path as template images and doesn't keep a separate routine. The rest of the sequence is unchanged: `WriteTitleForAllSheets` runs between the two calls, and `_validateCAl.ValidateAll` runs last. `ValidateAll` reopens calculation cells that reach outside their layout's table, so it has to stay after formatting.

Any other callers of the old `Format` or `InsertImanges` signatures need a look, as does any code still reading `LayoutMandOption`. A test should generate a sheet from XML with `IsMandatory` both true and false and confirm the stored sheet option. It should also check that every generated layout is not mandatory. Finally, it should check that images and formatting appear on the generated sheet by name.